RoomListService, which holds the wait hall's current room-list page, exposes its event and members under opaque one-letter names: ilv, c(), b(), d(), a(), f(), g(). Callers such as the GetRoomList_Re protocol handler, the room list UI and the tests can't be read without looking up what each letter does. The overloaded c and d make this worse. Give them names that say what they do, with no change in behaviour.

Today RoomListService is a singleton reached through a static c(). The protocol handler calls b, c(int), d(int) and a(byte) to record the total room count, range start, range end and idle flag. It then calls d() to clear the rooms and a(IEnumerable) to append the new page and raise ilv. The UI reads f() for the total and g() for the range start to work out page count and page index. The worst part is the overloading. c is both the instance accessor and the range-start setter, d is both the range-end setter and the clear, and a is both the idle setter and the append. A caller's intent shows only through argument types. I'm giving each member a descriptive name (GetInstance, SetTotalRooms, SetRangeStart, SetRangeEnd, SetIdleOnly, ClearRooms, AddRooms, GetTotalRooms, GetRangeStart) and renaming the event to ListChanged. I'll also update the class summary, which refers to ilv by name.

This is a pure rename, so the bodies stay exactly as they are. The event still fires only from AddRooms, after the append. Members past GetRangeStart, such as Rooms(), probably need a separate look. Every caller has to move in the same step, or the build breaks: the protocol handler, the UI subscribe/unsubscribe pair and page math, and the test. The existing test already pins the behaviour that matters. After dispatching two pages, listeners hear counts 2 then 1, and the total and range-start getters report 13 then 6 and 12. That confirms the clear-then-add order and the single notification per page.